The results table code has accumulated dead weight that hides what it actually does. Several methods declare locals that are never read: a per-row flag list, a default operator behaviour, a global segment-flag list, and a copy of the mouse button. Index columns and clipboard rows also append a null-coalescing fallback to a call that cannot return null. Readers have to check each of these to confirm it is meaningless. I want this cleaned up so that the table's filtering, validation, clipboard copy, index display and double-click handling behave exactly as they do now but are easier to read and maintain.

In MinePlanResultsTable, a few loops over items declare flagList from item.Flags and then never use it. The branches that follow depend only on ValidSource, ValidDestination and, in one case, ValidPathBool. The path validation method is similar. It sets operatorBehaviour to OperatorBehaviour.Default and fills globalFlagList from main.GetActiveSegmentFlagsList(), and neither value is referenced later. Inside its foreach it sets flagList again, before the Task.Run that handles the row. The mouse handler copies evt.button into a local just to compare it once.

Each of these is a read-only assignment with no later use, so removing them leaves behaviour unchanged. There is one exception to check. GetActiveSegmentFlagsList is a method call, and if it had side effects, dropping it would matter. It is probably a pure getter, but I still need to look at it before removing the call. The Task.Run lambda does not capture the per-item flagList, so removing it does not affect what each task sees. The closure still reads item, and the comment about each row writing only to its own item still holds.

The second smell is Index.ToString() ?? "". Index is probably a value type, so ToString() does not return null and the fallback is dead. I plan to drop it in both the clipboard component array and the index column's bindCell. The same pattern appears in SimulationResultsTable, so I'll make the same edit there. While I'm at it, I'll give the loop variable there a meaningful name instead of data1, because data1 reads too much like the outer data list. The other tables and tree classes get the same naming and tidy-up treatment in this pass. I'm not attempting any larger restructuring, since the aim is to change nothing observable.

A test should confirm that nothing observable has changed. The clipboard copy for the original mine plan list should produce the same rows, starting with the index string. The index column should render the same text. Validation should still set the same per-item results and finish with the same completed count. A left double-click with a selected row should still trigger the open action, and other buttons or single clicks should not.